Moving a document sometimes goes wrong because its current folder is always read from the first row of the search grid, even when the user has selected a different row. Launching the PDF editor also opens it empty, without the working copy of the selected document. The move should use the folder of the row the user selected, and the editor should open with the working copy already loaded.

In the move routine, CurrentFileFolderName comes from DataGridView1.Item(14, 0). That is row 0, column 14, whatever the user has selected. Column 14 holds the relative stored path, so taking its directory gives something like "A\B" that can be compared with MoveToDirectoryName, which is built from the storage, shelf, cabinet and folder combo boxes. When the selected row is not row 0, the "before" folder belongs to the wrong document. The same-folder comparison and any later path work then go wrong. I'll read column 14 from DataGridView1.SelectedRows(0).Index instead and keep the existing comment accurate. This assumes at least one row is selected when the routine runs. I still need to check that the caller guards against an empty selection, because SelectedRows(0) would throw otherwise. With several rows selected, the first selected row sets the folder, which also needs a look.

For editing, the code copies EditTargetFilePath to PdfEditFilePath and starts PdfEditPgmPath with no arguments, so the editor never receives the working copy. I'll pass PdfEditFilePath as the argument, wrapped in quotes so paths with spaces survive. A test should select a non-first row and confirm the source folder matches that row. It should also confirm the editor opens the working copy when its path contains spaces.